The operation that reports an image's XY resolution in microns gives wrong numbers. A field whose resolution is set in microns comes back scaled down by a million, and millimetre, metre and nanometre fields are off too. The value should be correct microns whatever unit the field uses.

The conversion picks a factor for the field's `DistanceUnit` and multiplies the resolution by it. The factors don't convert to microns. The case just before `NanoMeter`, probably `Micron`, uses 1e-6 where it should leave the value alone. `NanoMeter` uses an unclear 3.97e-5, `MilliMeter` uses 1e-3 and `Meter` uses 1e3. Each of those is wrong by orders of magnitude, and some point the wrong way. I keep the multiply-by-factor shape, so `Undefined` and the other units still fall through to 1. I only correct the factors to unit-to-micron values: 1 for micron, 1e-3 for nanometre, 1e3 for millimetre and 1e6 for metre. The table is still the place to read each unit's scale.

The test builds a `Field` with `SetBaseRes(unit, 0.5, 0.5)` and wraps it in a 1×1 `Image`. It invokes the operation through `TransientModelManager` by its GUID on `FendevoRowWiseProcessor`, then reads the float written back into the argument array. It should pin two cases. Micron input must come back unchanged as 0.5. Millimetre input must come back as 500, which shows the factor is applied and runs in the right direction.